The duplicate-number warning in the express panel lists a repeated column 3 number more than once when it appears three or more times in DataGridView10. Each duplicated number should appear once in the warning, so users get a clean, readable list.

The loop walks DataGridView10 from row 0 to RowCount - 2. For each row, it compares column 3 with every later row. On a match, it appends the column 3 value, padded with spaces, to SCETCHIK. Before scanning, though, it checks whether SCETCHIK already contains the row's column 2 value, not its column 3 value. That guard never matches what was actually stored. So when a number occurs three times, the second occurrence is rescanned, finds the third, and appends the number again. The fix is to check column 3 in the Contains guard, the same column that is compared and appended.

The same mistake appears in the sibling duplicate scans (Repis, iOpora2, SPSNO_IDS, vl156, proverka1, prov), and they need the same fix. The space padding stays as it is, so " 1 " still won't match inside " 11 ". A test should use numbers like 2, 2, 2 and expect " 2 " only once.